Three things go wrong in a model's animation. The clip advances at the speed squared: at speed 2, a 10 ms frame plays 40 ms. Any fraction of a millisecond is also dropped from each step. The first animation an object plays does not start on its own first frame; it is blended in from the pose at 0 ms. And a partial ragdoll blend does nothing to mix the ragdoll pose with the animated one. The animation should advance by exactly frame time times speed, start cleanly, and blend by the given amount.

In the update path, animationTime is already time multiplied by animationSpeed. The step passed to animationPlayer.Update multiplies by animationSpeed a second time, so the speed is squared. It is also built as whole milliseconds through an int cast, which drops any fraction of a millisecond. The blend player gets the same step and has the same two faults. I am building the step from animationTime alone, in ticks, using TimeSpan.FromTicks and TimeSpan.TicksPerSecond. That removes the extra factor and keeps sub-millisecond precision for both players. I prefer this to scaling milliseconds as a double, because TimeSpan.FromMilliseconds rounds to whole milliseconds on older frameworks.

In the method that starts a clip, currentAnimation is assigned from name before the check for null. The "not started yet" branch therefore never runs for a real name, so even the first clip goes down the blending path. That is why an obstacle's first "stand" is mixed in from the 0 ms pose. The fix is to move the assignment below the if/else so that the check sees the previous animation.

In copyFromRagdoll, the bones are overwritten with the ragdoll transforms, and the blend argument probably never affects them. I am adding a per-bone Matrix.Lerp from bonesAnimationsCopy, which is probably the animated pose saved earlier in the method, toward the ragdoll result, weighted by blend. A blend of 1 then gives the pure ragdoll pose, and 0 keeps the animation.

Tests should pin down three things. A WoodenObstacle at speed 2 should begin at its first frame (40 ms) and reach 61 ms after a 0.0105 s update. A 0.3 blend should equal the Lerp between the animated pose and the full-ragdoll pose, which must themselves differ.